The level and XP code in NGUI_Control is cluttered with explicit float and object casts that do nothing, which makes the slider and carry-over maths harder to read. These casts should go, and the XP bar, carry-over and level text must behave exactly as before.

The slider setup, the fill loops and the level-up carry-over all divide or take the remainder by maxlvlEXP after casting it to float. In every case the other operand is already a float. gelenXp is stored with PlayerPrefs.SetFloat, baslangic comes from Mathf.Lerp and bitis is assigned from gelenXp, so C# already promotes maxlvlEXP and uses floating-point division and remainder. The casts only add noise. The same holds for the object casts on the arguments to string.Concat in the level text: the compiler binds to the same object-based overload without them.

I am removing only casts that do not change the result type. Before I remove each cast, I check that its left operand really is float, because an int-by-int division would silently floor to zero and break the slider. This also needs to be done in the other partial class file, where the fill and carry-over code lives. A test should confirm that the results do not change. With gelenXp below the cap, the slider should show the fraction, not 0. A carry-over case such as bitis 1250 with maxlvlEXP 1000 should still give gelenXp 250. The level text should still read "等级 " followed by the stored level.